The Android mediation listener keeps a reference back to its factory and, when its relay object has been destroyed, quietly builds a new one. That couples the listener to the factory and makes it unclear which object receives callbacks. The listener should simply forward each callback to the relay object it was given at init.

Today `init` builds `LCDMockMediationListener` with `this` and `dradevexGameObject`. The listener stores them as `owner` and `relay` and reads the target through a `delegateObject` property. When `relay == null`, which also covers a destroyed Unity object, that property calls `DradevexGameObject.GetInstance(owner)`. So a callback such as `onInit` can end up creating a GameObject. AndroidJavaProxy callbacks probably arrive on a Java thread rather than Unity's main thread, and creating or looking up Unity objects there is risky. The fallback also hides lifetime problems instead of exposing them. I'd rather drop the `owner` parameter and keep a plain `delegateObject` field set once in the constructor. That is simpler than moving the re-creation logic somewhere else.

The edge case is a relay destroyed before a callback arrives. Callbacks would then hit a dead object, so I still need to check that the relay's lifetime is guaranteed where it is created. I also need to check other callers of `GetInstance(owner)`, which may no longer be needed. A test should confirm that callbacks reach exactly the object passed at init and that no new relay is created.